When an object has no rn but has a dn, rn is derived as the text after the last '/' in dn. ACI dns often contain bracketed names with slashes inside them, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". For these, the derived rn comes out as a fragment like "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The derived rn should be the last real dn segment, ignoring slashes inside brackets. This applies both when writing XML and when reading it.

Today every class derives rn with Regex.Replace(dn, "^.*/", ""). It does this in WriteXml when rn is empty and dn is set, and in the "rn" case of the attribute reader when dn was read earlier. The greedy pattern strips everything up to the last slash. It has no idea that ACI wraps embedded dns in square brackets, so any bracketed segment containing '/' gets cut in the middle. I want a pattern that strips only up to the last slash at bracket depth zero. A .NET balancing group does this: push on '[', pop on ']', and require an empty stack before the final '/'. That keeps the one-expression form at each site, so the surrounding ternaries, the conditions and the read-order caveat stay exactly as they are.

The same pattern appears in many classes, so I have to search the project for "^.*/" and update every write and read site alike. Edge cases: a dn with no slash at depth zero is left whole, as before. With nesting such as "[a/[b/c]]", the whole bracketed block stays in the rn. Unbalanced brackets give odd but stable results. For example, a stray ']' stops the scan early, so the output keeps more of the dn than intended. Tests should cover a plain dn, a bracketed segment with slashes, nested brackets, a dn without slashes, and both the WriteXml and the read paths.